The MySQL helpers in DatabaseOperationClass use spelled-out names like queryMyStructuredQueryLanguageVersion and isMyStructuredQueryLanguage, and their doc comments say "My Structured Query Language." These are awkward to read and search for. They should use the plain product name MySQL, and behaviour should stay the same.

DatabaseOperationClass is a partial class. In this file, queryMyStructuredQueryLanguageVersion fills a ref string with the server version and returns 1 or 0. The static isMyStructuredQueryLanguage reads HKEY_LOCAL_MACHINE through the registry and returns true or false. The long names come from spelling out the acronym. That makes calls verbose and hard to match against how people search for "MySQL." I am renaming them to queryMySQLVersion and isMySQL and changing the Chinese summary comment to say MySQL. The signatures, the ref parameter and the return conventions stay the same.

Another partial file declares the same two members under the old names. If only one side is renamed, the build ends up with duplicate or mismatched members, so I am renaming both. In that file I am also changing the local is_my_structured_query_language to is_mysql and trimming its doc comment. Every caller still needs a look and must move to the new names, because leaving an old name in place breaks the build. No behaviour changes. A test should check that isMySQL and queryMySQLVersion return the same results the old methods gave for the same registry state and connection.